Finishing a level currently drops the player straight into the level view. Instead, after the finish has shown, the game should go to the transition scene, where Next leads to the next level and Menu to the menus. Finishing the last level should lead to the win scene. The transition and win scenes are there but are never reached this way.

Right now the finish coroutine in SensorEndeLevel waits secondsShowFinish, fades the main camera out, and then yields on MenueMain._yieldLevels(), which takes the player to the level view. So the transition scene and the party scene are never reached from play. The fix is to keep the wait and the fade, then load the scene myself. I wait about 1.3 seconds so the fade can finish, then call Application.LoadLevel. If MenueMain._curLevelID is below MenueMain.levelMaxInLevelMenue I load "ROBOX_TRANSLEVEL", otherwise "ROBOX_PARTY". The strict less-than is the boundary I have to get right: the last level must go to the win scene and not to a transition that has no next level.

The test host's build list also needs the two scene names, after ROBOX_Logo. Tests should cover three paths:
- A finish reaches the transition, and Next loads level 2.
- Menu on the transition returns to the start scene, and the level view still shows the progress.
- Finishing level 24 reaches the party scene, and it goes back to the start menu afterwards.

Before relying on the boundary, I still need to check the value of levelMaxInLevelMenue.